In the level-up training, the hint pointing at the character button should come back every time the garage loads, not only the first time. When the intro was already read on an earlier garage load, loading the garage again leaves the player stuck. The character button may not get its hint or stay usable, so the player cannot reach the character menu and finish the training. A second garage load should again show the hint, and tapping the character button should open the character menu.

When the garage's environment state changes and the training is not yet at its reward step, the code builds the dialogs the first time and calls ShowCharacterHelp on later loads. Only after that does it disable all seven main-menu buttons. The comment says the help methods re-enable the first one, so that blanket disable runs after them and probably undoes the re-enable. I move the disable before the help calls so the help gets the last word. There is a second problem in ShowCharacterHelp. It animates the existing infoWindow whenever the reference is non-null, but the earlier garage's screen may have removed that window. Animating a removed window shows nothing, so I also check infoWindow.removed and create a new window in that case.

The test should add training_LevelUp, load the garage twice, and on each load confirm that the CharacterButton exists and that an InfoWindow is on screen. It should then tap the character button and expect the statistic title of the character menu to appear.